The update task that creates the new Gutschein template reports its progress by passing the 100.0 upper bound under the name `progress`, which reads as a progress value. The calls should name that argument as the maximum, so they agree with the progress interface and the bar runs from 0 to 100.

Today `Run` sets the title, then calls `updateProgress.SetProgress(0.0, progress: 100.0)` at the start and `SetProgress(100.0, progress: 100.0)` at the end. The first positional argument is the current value and the second is clearly the upper bound. Labelling that bound `progress` is misleading at best. Since it is a named argument, it probably also no longer binds once the second parameter of `IUpdateProgress.SetProgress` is called `max`. I still need to check the interface to confirm the exact name. The import logic, the `CreateIfNotExist` behaviour and `SyncToDatabase` stay as they are.

I will rename the argument to `max:` rather than drop the name and pass it positionally. The name documents that 100.0 is the ceiling and not a second progress value. `CreateNewRetoureVorlage` has the same two calls and needs the same fix. Any other update task that uses this pattern is worth a search too. There is no behaviour to test beyond the build succeeding, but the progress should still start at 0 and end at 100 out of 100.